Importing data from the old Access file rm.pos into the SQLite file RM.db3 fails right away. Every import routine on Form23 (invoices, inventory, suppliers, markup, customers, cross, appointments, employees, and the routines in Form23's other files) opens both databases with a placeholder password, not the one the files are actually protected with. Neither database opens, and nothing is migrated. Every import routine, in every part of the form, should open rm.pos and RM.db3 with the real shared database password, so that the whole chained import runs from start to finish.

Each routine in this part of Form23 follows the same pattern: invoiceACCDB, inventoryACCDB, supplierACCDB, markupACCDB, customerACCDB, crossACCDB, appointmentsACCDB and employeeACCDB. Each opens an OleDbConnection to rm.pos in Application.StartupPath through the ACE 12.0 provider, with "Jet OLEDB:Database Password=" in the string. Each then opens a SQLiteConnection to RM.db3 in the same folder with a "Password=" keyword. Both values are currently the literal DB_PASSWORD_PLACEHOLDER. The comment above the first SQLite connection says the Password keyword makes System.Data.SQLite treat RM.db3 as encrypted and that it has to match the key the file was created with. A placeholder cannot match that key.

The cause is that simple. With a wrong Access password, accessConn.Open() fails before any reader exists. The routines also hand off to each other: invoiceACCDB continues into the next routine, inventoryACCDB moves on to supplierID, supplierACCDB to markupACCDB, and so on. So a failure in the first routine stops the whole migration. Even if Access opened somehow, the SQLite side would probably fail on the first statement against an encrypted file opened with the wrong key. The fix is to put the real password, rm321, into every connection string on both sides.

A cleaner design would keep the password once, as a shared constant or a setting, and build every connection string from it. The code suggests this would help: Form23's other partial files carry their own placeholder spellings, DB_PASSWORD, YOUR_DB_PASSWORD and <password>. That drift is how this situation arose. Still, every routine builds its strings inline, and the other partial files do the same. Reworking all of them into a shared helper is a larger refactor than this fix needs. I'll keep the existing inline style and replace the value in place. Consolidating can come later.

I have to keep the two string formats exactly as they are. The Access string ends with a semicolon after the password, and the SQLite string ends directly after the value. Only the value itself changes. Paths, provider name and keywords stay the same. The same key has to go into both databases, since both files are expected to use rm321. Empty source tables are unaffected: the loops simply don't run and the chain continues, as the comment on invoiceACCDB describes. Once the connections open, the copy-then-delete flow reaches the Access DELETE statements. Source rows will now really be cleared after copying, which was impossible before.

Form23's other partial files need the same replacement. CouponLinesACCDB, CouponsACCDB and CouponTimeACCDB use DB_PASSWORD. The setup2, setup3 and setup4 routines use YOUR_DB_PASSWORD. floorACCDB and modifierbuttonsACCDB use <password>. A missed one would break the chain partway through, so I'll search the whole project for every "Database Password=" and "RM.db3;Password=" occurrence. I'll also check that no other form opens these files with yet another placeholder.

A test should place an rm.pos and an RM.db3, both protected with rm321, beside the executable and run the chain from invoiceACCDB. It should confirm that each routine opens both connections without an exception and that the expected rows reach RM.db3. It should also confirm that the source tables are emptied where the routine deletes them and that control reaches the last routine in the chain. A project-wide search for the old placeholder strings should return nothing.